The contract down-payment logic is cluttered with casts that add nothing. Enum status checks are written as Equals((object)…), and the values written to the ERP user fields U_ContractId and U_CntDownPaymentId are cast to object before assignment. Other contract and measurement code has the same kind of noise. It makes the rules harder to read and suggests conversions that do not happen. The casts should go while behaviour stays exactly the same: the same status checks, the same exception messages, and the same values written to the ERP document.

Today the cancel path throws AdvanceAlreadyProvisioned when the advance is PaymentProvisioned, its pre-invoice is approved or absent, and HasDocCanceled reports that the ERP document is not cancelled. The status test is written as ContractStatusEnum.PaymentProvisioned.Equals((object)contractDownPayment.StatusEnum). The posting path throws OnlyAdvancesWithStatusApproved unless StatusEnum.Equals((object)ContractStatusEnum.Approved). When it builds sboDowPay, it assigns (object)contract.Id and (object)contractDownPayment.Id.To<string>() to the Value of the two user fields. None of these casts changes anything. Equals on an enum takes an object, so the argument is boxed either way. The user-field Value almost certainly takes object too, so the assignment boxes implicitly. The casts only make the code look as though a conversion happens.

I am dropping the casts and keeping each call as it is. I could rewrite the checks as == comparisons, since that is tidier for enums. I am not doing that, because it is a separate change in meaning: if StatusEnum turns out to be nullable, or a different type from ContractStatusEnum, == could compile to something else or stop compiling. Leaving Equals in place keeps the boxed comparison the code already relies on. The user-field values should stay exactly as they are: the contract id as it is today, and the advance id converted to a string with To<string>().

The same cleanup applies to the contract business code and to measurements. There I remove the (decimal) casts on MeasurementTotal, the (DateTime) casts on DateConclusion and DateEnd, the (int) cast on ContractLineId, and the (bool) cast on NotCloseContractPendingDocLinked. Each removal only compiles if the source type already matches the target or converts to it implicitly. So the compiler is the real check: if a property is nullable where the cast was doing work, the build fails instead of behaviour changing quietly. I still need to look at those property types to be sure no implicit conversion takes over.

Tests should pin down that nothing changes. An advance that is PaymentProvisioned, with an approved or absent pre-invoice and an uncancelled ERP document, still throws AdvanceAlreadyProvisioned. If the ERP document is cancelled, the cancel goes ahead. Posting an advance that is not Approved still throws OnlyAdvancesWithStatusApproved. A posted document carries the contract id, and the advance id as a string, in its user fields.